The cluster storage code that reads and writes file data in the structural parser is hard to follow. A method named as if it acquires the file mutex only creates it. Another name implies free clusters are "released" when they are actually cleared. The end-of-chain marker appears both as a named constant and as a bare -1. Local names like `allocateClusters2`, `clusterI` and `offset` (which holds a byte count) obscure intent. I want names and literals to say what the code does, with behaviour and on-disk format unchanged, so future fixes to allocation are easier to review.

The storage class keeps file contents as chains of fixed-size clusters in a data stream. Each cluster carries a data block followed by an 8-byte link to the next cluster, and an index stream records each file's size and start cluster, plus a free-cluster record. The read loop already stops on `INT_EOF`. But `AllocateClusters`, `AddToFreeClusters`, `ReadFileClusters`, the write path and `MarkFreeClustersAsReleased` all compare against or write a literal -1 for the same "no cluster" meaning. A reader has to work out that they are one sentinel. I will use `INT_EOF` everywhere it plays that role. First I need to confirm that its value is -1, because the free-cluster record is still created with -1 when the table is initialized, and everything must agree on the marker for the format to stay the same.

The misleading names come next. `AcquireMutex` builds a named `Mutex` with `initiallyOwned` false, so nothing is acquired. A reader of the constructor would wrongly think the lock is held through `InitStreams`, and the nearby comment about the version check being guarded makes that worse. Calling it `CreateMutex` is accurate. The constructor comment deserves a second look, because if the mutex is not held there, "guarded" may overstate it. `MarkFreeClustersAsReleased` writes a count of 0 and the end marker into the free-cluster record, and only when the count is non-zero. That is clearing the list, so `ClearFreeClusters` fits. I considered documenting the old names instead, but a comment would not fix call sites that read wrongly.

Inside `AllocateClusters`, `removeClusters` and `allocateClusters2` become `clustersToRemove` and `clustersToAllocate`. The `(int)` cast on `freeClustersCount` during the subtraction goes, because that local is already an `int`. In `ReadFile`, `offset` actually holds the number of bytes `Read` returned, so it becomes `bytesRead`, declared inside the loop. The unused loop index `clusterI` becomes plain `i`. Temporaries that exist only to be returned, in `GetIndexStream`, the mutex factory and `ReadNextOffset`, get inlined. None of this alters control flow.

The edge cases to keep intact are in the grow path. When `clustersToAllocate` is strictly less than the free count, part of the free list is taken and the rest re-saved. When it is equal or greater, the whole free list is consumed and cleared. Any remainder is appended starting at `_DataStream.Length` and stepping by `INT_ClusterDataSize + sizeof(Int64)`. I am not touching the `<` comparison or the step. The shrink path still splits the current chain at `newClusterCount`. An empty file still gets the end marker as its start cluster.

Sibling classes have the same kinds of noise, and they are worth cleaning up at the same time so the naming stays consistent. The cluster-info record reads and writes with a literal 8 where `INT_ClusterInfoSize` exists. `WriteDataViaReader` actually uses a `BinaryWriter`. `InititalizeFreeClusters` is misspelled. There are `priority_copy` locals and a few stray semicolons after switch blocks. Each of these needs its callers checked when renamed.

Because this is meant to be behaviour-preserving, tests should pin the on-disk format and the allocation results rather than the names. They should write a file and read it back. They should overwrite it with a shorter payload and check that the freed clusters show up in the free list. They should then grow it with fewer free clusters than needed, exactly as many, and more, asserting the resulting cluster offsets and that the free-cluster record ends at count 0 with the end marker. A zero-length file should round-trip with no clusters.